Grayscale printing from the preview misbehaves: pages meant for a printer in gray mode are not reliably converted to gray before printing. The code still names color-mode values the MIREVO devmode types no longer offer. Gray-mode printers should print gray, as before.

Right now, once CleanFixedPage succeeds, the code picks the grayscale path when the printer's color mode equals GPDevmode.EColorMode.Monochrome or when the page is an image page. Across the project the MIREVO devmode enums now use the eColor/eGrayScale style of naming. The printer-properties code already stores eGrayScale for printers that are not in GP color mode, where it used to store the black-and-white value. So the gray-mode test here has to compare against eGrayScale, or it stops matching what the printer properties actually hold. I keep the image-page branch as it is.

I also want this file to use the same SafeNativeMethods alias to MSAPI.SafeNativeMethods that the printer-properties file now uses, so that both files resolve the same type. Other files renamed duplex, collate and orientation enum values, so any leftover old names in this file still need a look. A test should check that a printer reported as gray goes through the grayscale path, and that an image page on a color printer still does too.